The SOLX connector dialog reads and writes calibration-kit entries for the wrong key. It looks up SOLXCoaxKits and SOLXMicrostripKits with the dialog's raw ConnectorId, both when it loads the male, female or microstrip model and when the user renames the connector label. Those collections are now keyed per kit family, so the raw id no longer reliably selects the intended entry. The wanted result is that the dialog shows the correct model and saves the new label to the right kit entry, for both coax/waveguide and microstrip connectors. The behaviour should match the other kit dialogs being updated alongside it.

Today the dialog indexes the kit collections directly with this.ConnectorId. It does this in the model-loading branch, which picks MaleModel or FemaleModel for coax by sex and Model for microstrip. It does it again in the label-apply path, which takes the coax branch for Waveguide or Coax line types and the microstrip branch otherwise. The kit collections have moved to family-specific keys, so the raw connector id is probably no longer the right key. In the microstrip case it is a different key type altogether, CalKitConst.SOLXMicrostripConnectorId.

For coax I'll route the id through AC_MiddleTierPublic.Utilities.HelperClass.GetAppropriateConnectorId. A bare cast would not do there, because that helper is the common translation point the sibling SOLX, SSLT and SSST dialogs use for their coax lookups. For microstrip I'll cast ConnectorId to CalKitConst.SOLXMicrostripConnectorId, which is what the other dialogs do for their microstrip kits. The code offers a tempting alternative: keep a local mapping inside this dialog, since one sibling builds an SOLX-id dictionary. I'm avoiding that because a second copy of the translation would drift from the helper. The label path needs the same treatment as the model path. Otherwise the dialog would show one kit's model and rename another kit, and the change event would fire with a label that never reached the displayed entry.

I'm assuming the numeric value of a microstrip ConnectorId lines up with the enum values. That still needs a look, because an out-of-range value would only fail at the index. Anything else in this file that indexes these collections has to change the same way. A test should open the dialog for a coax connector of each sex and for a microstrip connector, and assert that the right model object loads. It should then rename the label and check that the same kit entry carries the new label before ValueChanged is raised.